The turn orchestrator is split across several partial files, and this part no longer matches the rest. Its method names, one parameter order and one visibility disagree with what the sibling files and callers expect. The seat-selection branch also reads tuple fields named Source and Seat that the selection result probably does not have. As a result the class does not build as a whole. I want this file's public surface to match the names and shapes the other parts and callers now use, so the orchestrator compiles again without any change in behaviour.

Today this file exposes SelectResumeSeatAsync, VerifyBuildAsync, a public TryLaunchAsync and WithReturnStatusAsync. In the branch of the seat selector that opens a lane, it builds its result from selected.Source and selected.Seat. The surrounding parts of the orchestrator are being brought into line elsewhere: the state file declares the fields and alias properties, the held-dispatch preparation takes a full explicit parameter list, and the launch path, now LaunchDispatchNowAsync, calls this.TryLaunchAsync from inside the class. The value held in `selected` probably has Lane and Selection as its element names, which explains why Source and Seat no longer resolve. So the fix is to rename and reshape this file to match, not to add adapters or keep the old names as forwarding overloads. Overloads would only keep two vocabularies alive in one partial class.

The plan is as follows. Rename the seat method to SelectOrOpenSeatAsync, because it either picks an existing seat or opens one. Read selected.Lane and selected.Selection. The opened/selected source choice and the note-plus-rationale strings stay the same. Rename VerifyBuildAsync to StartVerifyBuildAsync and put taskRef before phaseNumber. Rename WithReturnStatusAsync to WithReturnDeliveryAsync. TryLaunchAsync has only in-class use, so it becomes private. The fallback path that returns TurnLaneSelector.Select(input) stays as it is.

The risky part is the swap of taskRef and phaseNumber. Positional callers passing an int and a string.? in the old order will fail to compile rather than pass wrong values silently, and named arguments are unaffected. Still, every call site needs a look. I also need to check that nothing outside the class calls TryLaunchAsync before I make it private. A test should check two things. First, the opened branch still produces "opened" as the source and the opening note joined to the rationale, falling back to the rationale when Brief is null. Second, StartVerifyBuildAsync receives taskRef and phaseNumber correctly.